When the user-picker dialog is confirmed without anyone chosen, the handler still goes on if the returned id is an empty string rather than null. That confirmation should count as a cancel. The delete-permission check must also stay in step with its helper's calling convention.

After the picker closes with true, the code reads the dialog's chosen user id and name and returns early only when the id is null. The comment already says a dialog with no chosen user is a cancel. But an empty string gets through and the work runs with a blank user id. Checking with string.IsNullOrEmpty covers both null and empty. Whitespace-only ids still pass, which is probably fine if the dialog only hands back ids from real selections. A test should confirm that both null and empty ids leave the handler without side effects.

In the delete path, GetCurUserIdIsProfessionalLeader fills isSpecialtyFileCoreUser and isSpecialtyFileReviewer. Its two flag parameters are probably becoming ref, so the helper can leave the caller's values alone when it cannot decide, and this call site has to pass them by ref. That compiles only if both locals are definitely assigned before the call, so I need to check where they are declared and make sure they start at false. That way a failed lookup still denies deletion. Any other callers of the helper need the same change.